The example program's usage message advertises a "wheel X,Y X,Y ..." mode, but only "astar" is handled, so "wheel" just prints the usage again. I want to drive the steering wheel from the command line with a sequence of pointer positions. For each frame it should print the pointer, whether the button is held, and the angle, and it should keep going until the wheel settles back.

Right now the program checks for "astar" and otherwise falls through to the usage line. That line already promises a wheel mode, so I'll add a branch for "wheel" that needs at least one point (args.Length > 1). It sets Screen.height to 1080, builds a SteeringWheel on a new GameObject and gives it a 550×550 Texture2D. Then it plays each X,Y argument as one 0.1s Host.Frame. The button goes down on the first point and up on the last, and "held" means any frame before the last point.

Once the points run out, the wheel still has to be watched returning to centre. So the loop continues while GetAngle() is non-zero, and it keeps the last mouse position. This depends on the wheel reaching exactly zero rather than going past it. Otherwise the loop never ends. That is the behaviour the tests should pin down, along with these: left of centre turns positive, the limit is 500 each way, and a press outside the rect or near the centre does nothing. With a single point, press and release fall on the same frame, and that case probably deserves a look.